Creating a software update for a customer version does nothing today. The method just reports success without producing any file. It should build the update package the same way a customer setup is built. On success it should tell the user and open the containing folder. On failure it should show an error. Callers need a truthful result.

Right now CreateCustomerVersionSoftwareUpdate is a stub that returns true unconditionally. Any caller therefore believes an update was built when nothing happened. The setup-creation path probably already follows a pattern: validate folders, call the setup creator, then show a message per result. I'll mirror that here and call AlbumMakerSetupCreator.CreateSoftwareUpdate with the version config, the folder-sharing flag and a ref string that receives the output path.

Success shows text 10270 and opens Explorer with the file selected. Fail shows text 10269. Any other result value falls through silently and returns false, as does a failed ValidateFolders. I'm not inventing new handling for those. Software updates keep no history, so saveHistory goes unused, and I'll note that in a comment rather than change the signature. I should check that CreateSoftwareUpdate and its Result enum exist with those members. A test should pin down that the method returns false on validation failure or Fail, and true only on Success.